Calling MatchTick from managed code passes the wrong thing for its by-reference MatchFrame argument. The native side gets the boxed object wrapper instead of the struct data, so the camera reads garbage or crashes. The call needs to deliver the frame's actual data.

The wrapper for MatchTick builds a one-entry argument buffer on the stack, fills it with a pointer to frame, and hands it to il2cpp_runtime_invoke on NativeMethodInfoPtr_MatchTick_Public_Virtual_Void_byref_MatchFrame_0. Right now that entry is Il2CppObjectBaseToPtrNotNull(frame), which is the boxed object itself. MatchFrame is passed byref, and the method name suggests it is a value type. For a value type, runtime_invoke expects a pointer to the raw struct data, not to the box header. So the native method sees the object header as the start of the struct and every field comes out shifted.

The fix is to unbox first with il2cpp_object_unbox, which returns a pointer to the data inside the box. Because that pointer aims into the managed box, any writes the callee makes through the reference land in frame, so byref semantics hold. The stackalloc comment still holds, since the buffer only lives across the synchronous call. A null frame still throws through the NotNull helper. A test should call MatchTick with known field values and check that the native side reads them correctly and that its changes show up in frame afterward.